When I drag a behavior to another place in the behavior tree, undo takes two steps to put it back. The first undo only reverses the add, so the behavior disappears from the tree. Also, if the underlying behavior list reorders an item as a move, the tree view does not update. A drag should be undone in a single step, and reorders should show in the tree right away.

This view model mirrors m_behaviors into m_children through a collection-changed handler. The handler deals with removals and with Reset, which rebuilds the list from ReadOnlyList. It does nothing for NotifyCollectionChangedAction.Move, so a move in the model leaves the children out of order. I'll handle Move by calling m_children.Move with the old and new starting indices. That assumes the model and view indices line up, just as the existing RemoveAt already assumes.

Both drop paths call Parent.Remove on the dragged view model and then AddItem. Those are two separate model changes, and each one probably records its own undo entry, so a single drag needs two undos. After only one, the tree is left in a half-finished state. I'll wrap each pair in a using block on UndoManager.BeginTransaction so they record as one step. The other approach would be a new "move" operation on the model, but the remove-then-add order matters here. The existing comment says the new index is looked up after the source is removed, and keeping both calls preserves that order. The condition and header view models need the same two fixes. The header Reset also needs its trailing drop label, and RequestNext should skip that label. A test should drag an item, undo once, and check that the original order comes back in full. A second test should check that a Move in the model shows up in Children.